The database startup code in the UI core services no longer builds, because the bare `Constants` it uses to read the database version is ambiguous or resolves to the wrong class. Startup has to compare against, and migrate to, the storage layer's database version so the backup-then-migrate step runs correctly.

The init method builds a storage service from the path and file services and asks `moDatabaseCreatorService` for the current DB version. It runs `BackupDatabases()` only when that version is below `Constants.DATABASE_VERSION`, then calls `PrepareDatabaseAsync` with the same constant. Across the project, namespaces and usings are being untangled and several names are now qualified or aliased. With `Valrolin.mylife.Apps.Resources.Constants` and other `Constants` types probably both reachable here, the short name `Constants` no longer binds cleanly to the storage one.

I will write the full name, `Valrolin.mylife.Apps.Services.Storage.Constants.DATABASE_VERSION`, at both uses. I prefer this to a file-level using alias because it keeps the fix local, and it leaves no doubt about which version the migration targets. The comparison must stay strictly less-than, so an already current DB is not backed up. Both uses must name the same constant, or backup and migration would disagree on the version. A test should check that a backup happens only when the stored version is below the storage constant, and that `PrepareDatabaseAsync` gets exactly that value.